The card-dealing animation picks the type stack for each gather phase and draws card backs at stacks it has finished with, using hard-coded numbers 0, 1 and 2 into the stack position array. A comment explains that weapon is 0, room 1 and suspect 2, but nothing in the code ties those numbers to the card type it is working with. If that mapping drifts, a type's cards gather to, or leave a back drawn at, another type's spot. Each gather and each back drawing should find its stack from the card type itself, so every phase of one type uses one position.

Right now the dealing state machine picks the gather target for each type with a literal index. The weapon gathers (gatherFaceDownWeapons and gatherFaceDownWeapons_LessMurderWeapon) use ptAnimationTypeStackPos[0]. The suspect gathers use [2]. The room gathers use [1]. Each call also passes the matching enuCardType to AnimateDealCards_GatherType. The drawing code elsewhere does the same. It puts card backs at [0] during the suspect phases and at [0] and [2] during the room phases. The only thing in the state machine that links a number to a type is the comment above the first gather case, which says the indices "must match at every gather for the same card type". Because that rule is kept by hand, it is easy to break. Editing one case or one draw call could quietly send a type's cards to another type's stack.

I plan to index the array with the card type cast to int, for example ptAnimationTypeStackPos[(int)enuCardType.weapon]. Then the type argument and the position come from the same value and cannot disagree. Another option is named constants such as a WEAPON_STACK = 0, but that only moves the magic numbers somewhere else. It still depends on someone keeping them in line with the enum by hand. The enum already exists and is already passed in each of these calls, so it is the natural key.

This rests on an assumption I still need to check: the underlying values of enuCardType. If weapon, room and Suspect are 0, 1 and 2, in the order the comment describes, nothing visible changes, and the code simply states its intent. If the order differs, the positions each type uses will move. So I also need to look at how ptAnimationTypeStackPos is filled and at any other place that indexes it, probably the spread and select steps. The array has to be filled by the same enum values, or types could swap stacks between the spread and gather phases. If the enum has more members than the array has slots, a cast of an unexpected type could also go out of range. The gather calls only use these three types, but I will confirm the array size anyway. The card-back drawing in the other file needs the same treatment, so that the "already handled" stacks line up with where those types actually gathered.

A test should run through the deal modes. For each card type, it should check that the point passed to the gather for that type matches the position used when its stack is later drawn as a back. It should also check that the two LessMurder gathers for a type use the same point as the plain gather for that type.